The help request dialog reachable from the login screen should walk the user through picking a problem type and answering a short checklist before sending a report. It should still collect the store name before login and send the report without authentication, so support gets structured, useful notes.

Today LoginViewModel builds its HelpRequest with isPreLoginMode: true and sendPreLoginReport: LogReportService.SendUnauthenticatedAsync. That ties the help view model to a "pre-login mode" idea. As the help flow becomes a checklist wizard, I want the constructor to say what it actually needs: whether a store name is required, and a send delegate taking the store name and note. One of the new tests constructs it that way, with requiresStoreName: true and send: LogReportService.SendUnauthenticatedAsync. So the login screen should pass the same two things under those names and keep its behaviour. Separately, the authorize call's named argument becomes forceLogin on OidcAuthService.AuthorizeAsync. The local promptLogin and its log text can stay as they are.

These are call-site changes only, so nothing in the login flow itself should shift. I still need to look at any other places that construct HelpRequestViewModel or call AuthorizeAsync with the old names. A test should pin down that the pre-login request reaches the log-report endpoint with a trimmed store name and a note built from the chosen problem type and the user's description.